The experiment wizard's plate selection page gets plates from the labware manager with no wells, so it has nothing to offer samples into. Each plate should come with the wells of its layout. Every well needs its label, X/Y position, row and column counted from 1, and the capacity and dead volume of the plate's liquid container. With that, the page can place samples and check volumes.

The conversion that builds the worktable plate from the entity plate fills in compatible sockets from SocketPlateMappingList and compatible adapters from SegmentPlateMappingList, then returns. It never touches PlateLayout or LiquidContainerSpec, so Wells stays empty, even though the data for it is right there. I'll build one well per entry in PlateLayout.PlatePositionList. Each well gets the position's Label, PosX and PosY. The positions carry no row or column index, so I derive them: collect the distinct PosY values in order and the distinct PosX values in order, and use the 1-based index of each position's value in those lists. That stays correct whatever order the positions are stored in. Comparing doubles exactly is fine here because every value comes from the same list. Capacity and DeadVolume are cast to QGVolume from the container spec. Every well in a plate shares that spec.

A plate can lack a layout or a container spec. In that case I leave Wells empty rather than fail the whole conversion. I need to add the System.Collections.Generic and DataTypes usings. A service test should load P96 through GetAllPlateForLabwareManager with the page's activation filter. It should then assert 96 wells, a minimum capacity of 200, and that B03 sits at row 2, column 3.